Several fight and challenge tests each carry their own copy of the same steps: finding the coins and bombs that have landed, choosing the coin farthest from the bomb so a tap doesn't take the bomb, and reporting a finished fight with a given coin count. These copies can drift apart. One shared version should serve all the tests, so a fix to it reaches every test at once.

In this test, after the ability tap, I capture the pool holder's position. I define a local Landed predicate: a drop counts when its DroppableObject is Enabled and not parked at the pool. I then build a bomb lambda and a coin lambda on top of it. The coin lambda returns null until a bomb has landed, then orders the landed coins by distance from the bomb, farthest first. Another test class has its own private Dropped<T>, which applies the same landed rule through GeneralUI, and an inline farthest-coin expression of its own. The challenge tests repeat the ChallengeFightInfo and UserEndedFight setup for a lost quick fight.

I'll move Dropped<T> and a CoinAwayFromTheBomb helper into the shared test base. The helper returns null while no bomb has landed, so it works inside WaitFor. I'll also add FightEndedWithCoins. The base has to reach the controller through FightScreenToGameObjectLinker because it can't use GeneralUI. If no coin has landed yet, the helper still gives null, because I use FirstOrDefault there. In this test, the drop's coinsCollected should be 1 after the tap, and coins.progressCount should then read 1.